Several methods in this web service file still carry clutter that makes them harder to read and review: values stored in a temporary only to be returned on the next line, and a debug-logging call wrapped in casts that add nothing. The same kind of cleanup is happening in neighbouring files of the data provider. I want these spots simplified so the intent is obvious at a glance. Behaviour, return values and logged messages must stay exactly as they are today.

The code that builds the result tuple in the FetchFiles post-processing path stores it in a local and then returns that local. The XML helpers that look up a node by name, or by name plus attribute value (case-sensitive and lower-cased), do the same thing: they copy the matching node into a local called res and return it. In every case the local is never used again, so I can return the expression directly. The control flow stays as it is: the first matching node is still returned, and null still comes back when nothing matches.

The debug branch in the attribute-processing method is noisier. It already checks that inDebug is not null and is an IDebugger. Even so, it casts inDebug to IDebugger and applies ?. to the result. It also casts appliedAttribute to object before calling GetType. The object cast changes nothing, because GetType behaves the same either way and the null fallback still applies. I drop both casts and call Information on inDebug with ?. directly. This only compiles if inDebug's declared type exposes Information, so I need to check its parameter type before relying on this.

The logged text must not change by a single character, including the existing misspelled "no metadat availbable" fallback. Log scrapers may match on it, and fixing it is a separate decision. A test should pin down three things. The node-lookup helpers return the same instance or null. The FetchFiles tuple carries the result and the runtime in that order. The debug message reads the same when appliedAttribute is null and when it is not.